The graph context menu's "Stacked" entry still hides behind a designer field called stackedNotImplementedToolStripMenuItem. That name says the feature is unfinished, yet the entry already shows "Stacked" and already calls the stacked handler, and the UI tests find menu items by that internal name. So anyone reading the form code or writing a test has to use a name that is wrong. I want the menu item to have a name that matches what it does. Its visible text, its place in the "Change Graph Type" submenu and its behaviour should all stay the same.

Today the form's designer code builds a ToolStripMenuItem in a field called stackedNotImplementedToolStripMenuItem. It sets the item's Name property to that same string, gives it the text "Stacked" and a size of 206 by 22, and wires its Click event to stackedToolStripMenuItem_Click. It then adds it as the third child of changeGraphTypeToolStripMenuItem, after scaleEachToOptimalFitToolStripMenuItem and regularToolStripMenuItem. The handler already has the plain name. Only the field, its designer comment and the runtime Name still carry the "NotImplemented" label, which is probably left over from before stacking worked.

The Name string matters beyond the source. The UI test drives the menu through Screen.Menu(s.Page, "stackedNotImplementedToolStripMenuItem") and then checks that the first series' Y values come out as 510, 760, 1010. So the identifier is really part of how tests find the control. That is why I want to fix the name and not just the text: the text is already right, and the misleading part is the name that code and tests depend on.

I'll rename the field, the Name assignment and the designer comment together, so they all say stackedToolStripMenuItem, matching the existing handler. The other option is to leave the field alone and change only the Name string. That would leave the Name and the field out of step, which the designer does not expect, and it keeps the misleading identifier in the code, so I don't want that. Text, Size, the Click wiring and the order in the AddRange array stay exactly as they are. This is purely a rename with no change in behaviour.

Edge cases: the field is private, so only code inside this form class can refer to it. Still, the partial class's hand-written half may mention stackedNotImplementedToolStripMenuItem, for example to set a checked state when the graph type changes, and that needs a check before building. The form's .resx should also be checked for keys tied to the old name. Any other tests or helpers that look the item up by string have to be updated at the same time, because a stale string would fail only when it runs.

For the test, the existing stacked-graph check should use the new name "stackedToolStripMenuItem" and keep its assertion on the stacked values 510, 760 and 1010. That proves the item can be found under its new name and still triggers the same stacking. It should still run after the earlier assertions on the scaled values and the axis range of 5 to 70, so the test keeps checking the switch from one graph type to the other.